The client's protobuf serializer has no handling for the `Acme.Protoes.EC` message. It holds an `Eid` (int64) and a `Cnt` (int32). Any payload that carries an EC, alone or nested, cannot be encoded or decoded by the precompiled model. Unknown fields on it would also not round-trip. EC should serialize and deserialize like the other messages in this partial class. `Eid` goes on field 1 and `Cnt` on field 2, both as varints. Fields it does not recognise must be kept as extension data, so that newer servers do not break older clients.

Each message in this part of the serializer gets a static Write and Read pair, with CS_KK_KKRegister just above as an example. EC currently has neither, so I need to add both. I will follow the existing shape exactly instead of inventing a leaner variant, because the rest of the model probably dispatches by overload on the concrete type. A mismatch in signature or behaviour would be easy to miss.

Write first checks that the runtime type is exactly `Acme.Protoes.EC` and calls `TypeModel.ThrowUnexpectedSubtype` otherwise, as the neighbours do. It then always writes field 1 as a Variant with `WriteInt64(obj.Eid)` and field 2 as a Variant with `WriteInt32(obj.Cnt)`. There is no default-value skipping, so zero values still go on the wire. Last, it appends any stored extension data through the `IExtensible` cast. EC must therefore implement `IExtensible`, and I still need to check that in its definition.

Read loops on `ReadFieldHeader` while it returns a positive number. Every branch creates the object lazily, and also calls `NoteObject` so reference tracking stays consistent. Case 1 reads int64 into `Eid`, and case 2 reads int32 into `Cnt`. The default case hands the field to `AppendExtensionData` instead of discarding it. After the loop there is one more null check, so an empty buffer still yields a fresh EC and not null. Callers that hold a nested EC rely on that.

What needs a look besides this: wherever EC appears as a sub-message or list element, the parent's Write/Read has to call these overloads inside StartSubItem/EndSubItem. The type-dispatch table in the model probably also needs an entry for EC. Tests should round-trip an EC with a large negative `Eid` to confirm the int64 width. They should also round-trip a zero `Cnt`, decode an empty payload to a non-null EC with default values, and keep an unknown field 3 byte-for-byte through decode then encode. Passing a subclass instance to Write should throw.